On the CM/DM and Restructure straight loan application screens, opening a saved loan re-applies its loan type's default rates and units as if the type had just been picked. It should only do that when staff actually choose a loan type, so a saved loan keeps its own values.

The loan type combo's change handler runs FillData_LoanCharges and then calls Enter_InterestRate with the first charges type's value. It does this on every selection change. RefreshLoan also sets ComboBoxLoanType to the saved type while loading a loan, before the loan amount box is filled. So the handler probably pulls the type's default rates and units in during a load, at a point where the loan isn't fully populated. The handler then zeroes both rates either way.

I will guard only the Enter_InterestRate call with ComboBoxLoanType.Focused. Focus is the simplest signal the handler already has that a user is picking from the list. A "loading" flag would mean touching RefreshLoan and every other path that sets the combo. FillData_LoanCharges and the zeroing stay as they are. The same guard goes into the Restructure form. The existing test that sets SelectedValue programmatically now has to focus the combo first, so it still exercises the user-pick path and expects 1440 in total interest. A test should also pin down that a refreshed loan keeps its own rates.